In the Apollo park's 5G cloud-driving car seat, sitting down turns the player the wrong way. The seat's anchor rotation is passed where a look direction is expected, so the player faces a meaningless direction instead of looking where the seat looks. Sitting should place the player's feet at the seat anchor and turn the player to face the same way as the anchor. The park's end-to-end scenario should also cover this seat: sitting down, the resulting position and facing, and playback of the promo video configured through the seat's network media variables.

In Apollo_YunDaiJia's sit-down handler, the code records the current feet position as the stand anchor. It then reads anchor_sitdown.position and anchor_sitdown.eulerAngles and passes both to Player.Instance.SetFeetPositionAndLookDirection. The second argument is meant to be a direction, but Euler angles are degrees. With a rotation of 0,90,0 the player would "look" toward (0,90,0), which normalizes to straight up, and the yaw is lost. The fix is to pass anchor_sitdown.forward. That is a real direction in world space, so it also stays right if the seat is nested under a rotated parent. Converting the Euler angles back into a direction through a Quaternion would give the same result in a roundabout way, and forward states the intent directly.

Nothing else in that handler changes: the Animator isSitdown flag and the log stay as they are. The stand path probably relies on anchor_stand and should keep working.

The park scenario test currently builds fox, car, deer and trees. I am adding a Seat object that runs Apollo_YunDaiJia, wired to four children: a Video child with a VideoPlayer and NetworkObject Id=951, an Anchor child at -20,0,5 rotated 0,90,0, and Sit and Stand children with TeleportEventListener. After the deer checks, the test sets usr.media.type and usr.media.uri on object 951 through GameServer.Instance.Execute, steps the player loop, and clicks Seat/Sit. It then asserts three things: feetPositionGuess equals (-20,0,5), trackingOriginTransform.forward is within 0.01 of Vector3.right, and the VideoPlayer is playing. A 90° yaw makes forward equal to +X, which pins down the direction bug. The test file needs the Baidu.VR.Zion.Server using for GameServer. Whether the media vars actually reach the VideoPlayer within two steps still needs checking when the test runs.